The export history lookup method is spelled GetHistroy, and its backing field is histroy_. The misspelling leaks into every caller and the tests, which makes the API awkward to find and read. The lookup should be spelled correctly as GetHistory everywhere it is used.

ExportHistoryController keeps its data in a field named histroy_ and exposes lookup through GetHistroy(excelFile, sheetName). That method finds the item by excelFile and then the sheet entry by sheetName, and it returns an empty string when either is missing. The misspelling is purely a naming defect. Because GetHistroy is public, the typo spreads to the command handling code that picks exportName when no third argument is given, and to the round-trip test that reloads history.json. I'm renaming it outright rather than keeping an obsolete alias, since the callers all live in this project and can move together.

I'll also rename the private field to history_ in the constructor, Load, Save, GetAllFile and the add path. That keeps the naming consistent and changes no behaviour. The field is serialized as a whole History object, not by its own name, so the JSON format should be unaffected. In the test, I'll update the three assertions to call GetHistory. They should still show the last write winning ("Two"), a second file's sheet ("Three"), and an empty string for an unknown sheet. I'll grep for any remaining GetHistroy uses before building.